The RIFF/WAV chunk lookups only match a chunk when its header sits on an 8-byte boundary from the start of the buffer. They check every 8 bytes instead of following the chunk layout. When an earlier chunk's body is not a multiple of 8 bytes long, for example an 18-byte "fmt " chunk, the chunks after it are missed, and wave loop or data lookups fail on valid files. The lookups should follow each chunk's declared size to reach the next chunk. Then a chunk is found wherever it sits, and no match comes from bytes inside another chunk's body.

Today `FindRiffChunk` and the loops that search for the RIFF header, `wsmp`, `smpl` and the requested data tag all do the same thing. They compare the 4-byte tag at the current pointer, and on a mismatch they add a fixed 8. That works only when the chunk bodies before the target add up to a multiple of 8 bytes. A 16-byte "fmt " body happens to land the next header on a probed offset, so it passes. An 18-byte one does not. The fixed stride can also read tags out of the middle of sample data. The doc comment says outright that only multiples of 8 are examined, so this is a known stride, not an accident of one loop.

The cause is that the walk ignores the size field. Each chunk header is a 4-byte tag followed by a 4-byte size, so the next chunk begins at the current pointer plus 8 plus that size. I will make every one of these loops advance that way, reading the `uint` at offset 4 and widening it to `nint`. I will not special-case particular lengths or scan byte by byte. Scanning would still find false matches inside bodies, and following the declared size is what the format defines. The loop conditions stay as they are: they stop once fewer than 9 bytes remain. A very large declared size can now jump the pointer well past the end, so the remaining-bytes check still needs a look to confirm it handles that without wrapping. I will also rewrite the summary comment to describe the chunk walk.

For tests, the `FindWaveData` case with the `dpds` chunk should use an 18-byte "fmt " body. With that body the old stride skips past the `dpds` header and the new walk lands on it, so the test pins down that the lookup follows sizes. The existing `FindWaveLoop` error cases, the truncated buffer and the 16 zero bytes, should keep their current results.